Several test classes each set up "a new player's stable, ready for clicks" in their own slightly different way. BuyHorse's setup also resets a handful of statics by hand. These setups drift apart and mask state leaking between tests. Every suite should reach that stable one consistent way, with no per-test static resets.

Today ToBuyHorse zeroes HorseInfoF.gUserID, BuyHorseF.gBuyHorseScreen and BuyHorseF.gGiftRefreshTime itself. It then calls NewGame and ToStable, waits with Settle, closes exactly one message and runs 12 frames. The other suites each write their own version of the same thing. Shop waits for gUserID > 0 and loops CloseMessage while gMessageMode > 0. Training and Stable close a single message. Race loops. A single close misses a second queued box, and a loop closes every box however many there are. I want one shared helper in GameHarness that runs NewGame and ToStable, closes messages until gMessageMode is 0, and waits 12 frames. Every suite then calls it.

That works only if NewGame already leaves a clean run. The hand resets in ToBuyHorse, and the lines in NewGame after FreshStatics, suggest it does not yet. FreshStatics probably needs a look so that it covers gUserID, the BuyHorse statics, gHorseInfoFirstLoad, gTimeElapsed and the connect, loading and message flags. Only then can those lines go. Shop's separate info-button test duplicates the Stable one, so I move its texture check into the Stable test and drop it. The tests should still pin that the Tap at 797,432 reaches BuyHorse from a stable with no box open.